The trigger view model in the state machine editor has local variable names that don't say what they hold. The display-name lookup builds its result in a variable called `temp`. The drag-and-drop reorder handler calls the transition it edits `nextTransition`, but that transition is the current one, not the next. The `StateViewModel` constructor takes its state as `sm`. These names make the code harder to read and can mislead whoever touches it next. I'd like them renamed to say what they are, with no change in behaviour.

The display-name method returns `String.Empty` when `CurrentTrigger` is null. Otherwise it switches on `TriggerType`, tries the matching `as` cast, and puts the trigger's name into a local called `temp`. For a data trigger that is `DestData.Name`, for an event trigger `Event.Name`, and for a connection trigger `ConnectionName`. `temp` says nothing about what the value is. I'll call it `displayName`, since that is what the method builds and returns.

In the reorder handler, the transition comes from `triggers.CurrentTransition` on the parent `TriggersViewModel`. The name `nextTransition` wrongly suggests a different transition from the one being edited. I'll call it `transition`. The handler does the same work with either name: it calls `RemoveAt(srcIndex)` then `Insert(destIndex, ...)` on `triggerList`, and then does the same on `Parent.Children`. The existing comment about the order of remove and insert is still accurate, so I'll leave it as it is. I won't change the order or the index handling here. Whether moving an item down behaves correctly is a separate question and doesn't belong in a rename.

In `StateViewModel`, the constructor parameter `sm` looks like an abbreviation for "state machine", but the value is an `AS_State` that gets assigned to `CurrentState`. Renaming it to `state` fixes that. It is a positional constructor parameter, so callers are probably unaffected. Any caller using a named argument would need updating, which is worth a quick search.

Every rename is local to a method or a parameter. No member, type or public signature changes, so nothing else in the project needs to change. I'm not adding null checks on `DestData` or `Event`; the comment about those casts stays as it is. The right check is that the build succeeds and existing tests still pass. If a test is added, it should confirm that each trigger type still produces the same display name, that a null trigger gives an empty string, and that a reorder leaves `triggerList` and `Children` in the same order as before.